The LandXML import and export code resolves several short type names, such as Feature and Contour, through a pile of file-level using aliases. Some of these point at LandXML V12 types and some at unrelated domain types with the same name. That makes it hard to tell which Feature a method signature means, and it breaks easily when an alias is added or dropped. The goal is for every reference to a LandXML schema type in these import/export files to be unambiguous on its face. Behaviour must stay exactly the same.

In this import class, the road-element helpers take and filter lists of Feature. CreateRoadElementComponents and the list-based overload of GetCenterlineDefinition both iterate over features whose code equals StringLine.LrStringLineCode. The bare name Feature could resolve to a LandXML V12 feature or to a domain feature type, depending on which using directives or aliases are in scope. In a sibling file there is even an alias that maps Feature to Alrinor.Sprout.Dom.Extended.Feature. These features carry `code` and `Value` and are passed to GetStringLineLayers, so what is meant is the LandXML schema feature, and the code should say so.

I'm going to qualify these references as V12.Feature: the parameter type, the foreach variable type and the lambda parameter type in both methods. The namespace is Alrinor.Sprout.Data.LandXml.Import, so the V12 prefix probably resolves through the parent Alrinor.Sprout.Data.LandXml namespace. I should confirm it binds to the same type the callers pass. I could instead add one more `using Feature = ...V12.Feature` alias here. But the alias approach is what keeps causing confusion, and other files are having their stale aliases removed at the same time. Qualifying at the point of use makes each signature readable on its own and does not depend on the alias list.

I must also check that GetStringLineLayers and whatever produces rrStringlineLayersItems still agree on V12.Feature. If they named Feature differently, this would be a type mismatch and not a pure rename. I also need to check the other overloads taking string arrays or lists, which must not be touched. In the other files, I'm removing aliases that become unused and qualifying Contour, Feature and the return type of IterateFeatures in the same way. Each removal needs a build check, since a dropped alias could quietly rebind a name to a different type.

Nothing changes at runtime, so the main check is a clean compile. Existing road-element and centerline import tests should still pass. One would pin down that a LandXML file with a road string-line feature still yields the same centerlines, string lines and road elements. A null feature list should still give only the default centerline definition.